The compression-steel and tension-steel dialogs each keep their own copies of the same input check, the same strain-hardening curve construction, the same custom-table reader and the same "Please enter a number" cell validation. The concrete dialog has yet another copy of that validation. The copies already differ in small ways, and every fix has to be made several times. The compression dialog should keep exactly the same checks, messages and curves it has today, but take them from the same source as the tension dialog so the two cannot drift apart.

Today frmCompressionSteelSS has its own CheckValues. It requires a curve type. For the first two types ("No bar buckling" and "Bar buckling") it refuses any text box in gpbSteelProperties whose Val is zero or less. It then requires the yield strain ey = DIFYield·fy/Es to be below esh, and esh below eu. For "Custom" it calls getSteelSS and asks for at least 2 points and no negative values. All errors are collected into one MessageBox. The tension dialog's CheckValues is the same apart from how it picks the curve types: it tests SelectedItem = "Strain Hardening" where this form tests SelectedIndex 0 or 1. getSteelSS repeats code too: both forms build (0,0), (ey,fy) and eleven points from esh to eu with StrainHardeningStress. Both copy the list into an array with a spare zero row and read the custom grid the same way.

I want one shared check and one set of curve helpers, used by both steel dialogs. The checker cannot know each form's text-box names, so OK_Button_Click works out ey from txtDIFYield, txtYieldStrength and txtModulus and passes it in. It also passes the hardening and ultimate strains, cboType, gpbSteelProperties and grdCustomSteelSS. I considered sharing one base form, but the dialogs differ in layout and curve types. Plain helpers that take the controls as arguments change less. One point still needs a check: how CheckSteelValues decides which cboType entries get the property check. It has to cover both buckling entries here and "Strain Hardening" there, and must not apply it to "Custom".

For the curve, StrainHardeningSteelSS(fy, fsh, fu, Es, esh, eu) has to return a mutable List(Of Double()). The "Bar buckling" branch adds Dhakal–Maekawa points after the hardening curve, including the (eu, 0.2·fy) tail when er < eu. ToSteelSS then makes the array and must keep the trailing spare row. The old custom check relies on GetUpperBound(0) counting the entered points, and callers probably rely on that row as well. CustomSteelSS has to read the grid as before: the array is sized from Rows.Count so the new-row placeholder becomes the spare row, and every row except that placeholder is copied.

The cell validation is the same in both forms: clear ErrorText, skip the new row, cancel with "Please enter a number." if TryParse fails. grdPI's handler now skips the new row only while it is blank, because Mono still counts a row being typed into as the new row. The shared NumberCellValidating should probably do the same, or text typed into the last row is never checked on Mono. frmConfinedConcreteSS's grdCustomConcSS handler can use the same helper.

The old CheckValues goes away from this form. Whatever else calls it needs a look, though in this form it seems to be only OK_Button_Click. When ey is not below esh, the message should still show ey with "g3" formatting, and that check should still run only after the positivity checks pass. Otherwise a blank modulus would give a meaningless ey in the message.

Tests should check several things. A buckling curve built with no buckling should match the tension dialog's strain-hardening curve for the same inputs, row for row, including the spare zero row. A custom table with one point should be rejected, and so should one with a negative entry. A zero or blank property should be refused with its Tag in the message. esh at or below ey, or eu at or below esh, should keep the dialog open. A non-number typed into the last grid row should be refused even when that row still counts as new.